The comment above where the team builder screen reads the Show All tag is wrong. It claims SaveShowAllStatus writes negative tag values, which misleads anyone working on the Show All toggle. The comment should describe how the saved value actually behaves when Show All is switched off.

At startup the mediator sets ShowingAll from UserService.GetTagValue(UserTag.ShowAllCards) != 0 and passes it to View.OnToggleAll. The comment above that line says negative values written by SaveShowAllStatus also turn Show All on. That reads as though switching Show All off stores a negative number, which would then wrongly restore Show All on the next visit. My understanding is that SaveShowAllStatus returns the tag to 0 when Show All is off, so the comment describes behaviour that does not happen. I still need to check SaveShowAllStatus to confirm this before rewriting the comment.

Only the comment changes. The nonzero check is correct whichever sign a stored "on" value has, so I leave the logic alone. The new wording keeps the point that any nonzero tag means on, and says that switching off brings the value back to 0. A useful test toggles Show All off, saves, re-enters the screen, and checks that ShowingAll is false.